On the companies screen, if I clone a company, change the name in the panel and press OK while the server is unreachable, the original company in the list ends up with the new name. Cloning should never change the entry it was copied from, whatever happens to the save.

Right now maincompagnies.clone passes cloud.p_companies[pos] itself to compagnieprops as thecompagnie and sets thisiscreation. The panel edits that object in place, so the typed name lands on the listed entry straight away. If the creation then fails, for example with the server gone, nothing undoes it, and the list keeps showing the edited name. The existing comment even says the new company is built from that same instance.

I plan to hand the panel a copy. p_company becomes ICloneable with a MemberwiseClone, which is the same pattern p_reserve already follows. The fields I know of are an int and strings, so a shallow copy is enough, though I should still check the rest of the class for reference fields. I prefer this to restoring the entry in the failure path, because the cancel path and any other way out are then covered too. The test adds a company, clones it, types "Copie", stops the server, presses OK, then opens edit on the "aube" row and expects the name to still read "aube".